The replay renderer always builds the OpenGL cursor trail renderer, whatever graphics backend the game is running on. On DirectX 11 or the older Direct3D path, the trail either fails or does not match the live game. Rendered replays should show the cursor trail on every backend, and a chosen trail colour should still apply.

Right now the replay rendering setup always creates an `SDFCursorTrailRendererGL` for `cursorTrail`, no matter which backend is active. The colour setter sets `TrailColor` only when the trail is that GL type. So on a non-GL backend the trail is built for the wrong API. Other renderer classes exist for DX11 and D3D, so I can pick the right one at construction time. I'll branch on `GameBase.DX11` first, then `GameBase.OGL`, and fall back to `SDFCursorTrailRendererD3D`. That matches what I believe the normal gameplay path does, but I still need to check it.

In the colour setter, a pattern-match chain sets `TrailColor` on whichever concrete type the trail is. A shared interface for `TrailColor` would be cleaner, but that means touching the renderer classes. The change I'm keeping to stays local. I should confirm all three classes expose a nullable `TrailColor`. A test should check that each backend flag produces the matching trail type, and that setting a colour reaches the trail's `TrailColor` on each.